In the form that sets prices from currency prices, the profit-percentage boxes for price levels 2 to 7 do not follow their level checkboxes. A user can type a percentage for a level they have switched off, and the checkbox handler refers to a helper that needs to exist and do this work. Each level's percentage box should accept input only while its checkbox is ticked. The form's buttons should also be guarded against repeated clicks while an action runs. The form must keep building against the base form's renamed setup call.

The chbProfitPr7 checked-changed handler delegates to a parameterless chbPr7_CheckedChanged(). That helper has to exist and must sync every level at once, not just level 7. I'll write it to set txtProfitPercentagePr2 through txtProfitPercentagePr7 Enabled from chbProfitPr2 through chbProfitPr7.Checked. Recomputing all six each time is cheap, avoids per-checkbox branching and can't leave a box out of step when several levels change together. The other level handlers probably ought to call the same helper, and I still need to confirm they do. I also need to check whether it runs once at load so the initial state is right before anyone clicks.

For repeated clicks I'll add a UCButtonLocker field, created in InitializeComponent with this.components and Target set to PanAll. PanAll holds the form's controls, so the locker probably covers every button on it. Attaching it to the panel instead of wiring each button's click handler keeps the form simple and picks up any buttons added to the panel later. It needs to be created before PanAll's layout is suspended. Passing this.components lets it be disposed with the form.

The constructor currently calls base.DefineESetrr(pESetrr, pCurrentUsers). The base form now names this SetrrInitialize, so the call has to follow. Other forms using the old name probably need the same update.

A test should tick and untick each level checkbox and check that only the matching percentage box toggles. It should also cover the state when the form opens, and check that buttons on PanAll cannot fire twice while an action is running.